In the test game runner, the doc comment that explains why graphics work is flushed sits above the `Static` binding-flags constant instead of above `FlushGraphicsWork`. The comment should describe the method it belongs to, so readers and IDE tooltips attach the explanation to the right member.

Right now the `/// <summary>` block describes what `FlushGraphicsWork` is for. It covers MonoGame running work that other threads hand to the UI thread, deferred GL context deletion, and the map's chunk workers waiting on the UI thread. But the `Static` BindingFlags constant is declared between that summary and the method. The compiler therefore attaches the documentation to the constant, and the method ends up with none. That misleads anyone hovering over either member. It is also the kind of misplacement that can happen when a helper constant is introduced just before a method that already has a comment.

The fix is to move the constant above the summary, leaving the comment directly on `FlushGraphicsWork`. I keep the constant as a separate declaration. Folding it into the method is an option, but the flags read better named and may be reused. Behaviour does not change: same flags, same reflection lookup of `Threading.Run`. No test covers documentation placement, and none is needed.